When two test runs overlap on one machine, the second run's server fixture goes wrong. Its own server cannot bind the fixed test address because the first run holds it. The readiness check can then get an answer from the other run's server and carry on against it, or it fails at once because its own server has exited. The app only knows this one address, so the tests cannot move to another port. The fixture should wait until its own server is truly listening, and give up with a clear error only after a generous wait.

Today the `ServerFixture` constructor starts `dotnet` on the server dll with `--urls` set to `BaseUrl` and collects stdout and stderr into `_lines`. It then decides the server is ready by posting "{}" through `_http` until that succeeds. It retries every 200 ms, and the exception filter allows this only while `tries < 150` and the process has not exited. That check only asks whether something answers at the address, not whether our process answers. If another run already listens there, our server fails to bind and exits. The POST may still succeed against the foreign server, and the whole collection then runs against state we did not create. If the POST fails, the filter stops retrying once our process has exited, and the fixture throws instead of waiting.

I will move the launch into a helper that reports readiness from our own process's output. It polls `_lines` for the host's "Now listening on" line and returns the process once it appears. If the process exits first, it disposes the process and returns null, meaning the port was taken. The constructor retries that helper once a second for up to 15 minutes, then throws an `InvalidOperationException` naming `BaseUrl`. Picking a free port would be simpler, but the app under test is configured for this one address, so waiting is the only option.

Edge cases: `_lines` must be cleared under its lock before each attempt. Otherwise a dead attempt's output, or a stale listening line, would count toward the next process and skew the line counts the "waits for a line" helper relies on. One attempt has no time limit of its own if a process neither exits nor prints the line. `AppPlatform.EnsureStarted()` still runs only after a listening server exists. A useful test starts a second fixture while one already holds the port. It should check that the second fixture blocks until the first is disposed, then serves from its own process.